In the stronghold construction screen, a facility whose animation pack id is 0 never shows its preview animation when selected. The screen stays blank until the cursor moves. Such facilities have nothing to load, so their preview should appear at once, the same as facilities whose bundles are already loaded.

When the selected entry in mFacilityAnmList at mScrollUI.SelectIndex is 0, the code asks nsStronghold.FacilityAnm.GetPackId for the pack id. Today, a pack id of 0 sets mAssetBundleLoad to true, the same as an unread bundle. The polling path above never finishes that case, so the preview waits forever until the selection changes. The fix is to reverse the sense of the check. A pack id of 0 should skip the wait, and only a non-zero id whose ComAssetBundleContReadReq result is not 1 should mark the load pending.

Another option would be to teach the poll to clear pack id 0. That would still enter a pending state with nothing to wait for. Skipping the wait up front is simpler. It also never indexes SpriteList[0]. I probably need to check that the creation path handles pack id 0 without a bundle. A test should select a pack-0 facility and see the animation created on the same frame with mAssetBundleLoad left false. It should also confirm that a non-zero id with an unread bundle still sets the flag.